The build breaks, or risks binding to the wrong type, wherever code inside the com.pelvevel.biz namespaces writes a fully qualified name that starts with "com.pelvevel...". If a nested namespace or type named "com" comes into scope, the lookup resolves against it instead of the root namespace. References such as DownLoadSet and ReviewSet should always resolve to the intended root-level types, whatever names sit nearby.

In CheckEditAccess and UpdateDBBeforeSubmit, the code creates com.pelvevel.biz.container.type.DownLoadSet and ReviewSet by their dotted names. It sits inside namespace com.pelvevel.biz.restore. C# resolves the leading "com" by searching outward from the enclosing namespace, so any "com" declared along the way captures the name. The same pattern appears in UpdateRestoreJobID, in the search type map's typeof entries, and in the ExportHandler calls to com.pelvevel.biz.common.utils.AddMsgError. Elsewhere in the project there may be a "com" identifier that now causes ambiguity, but I would still need to check that.

I could add using aliases or shorten the names to rely on the enclosing namespace. Prefixing with global:: is more direct, though. It anchors lookup at the root, changes no behaviour, and stays local to each reference. It has to be applied everywhere a rooted "com.pelvevel" reference appears, across all the affected files, not just this one. The main check is that the solution compiles cleanly. Access checks, DB inserts and error codes like 4003 stay untouched.